The namespace-emission code and the nested-type helper are cluttered with redundant conversions. Strings get converted to strings, a key collection is copied into a new list just to sort it, and types are projected onto themselves. This makes the code harder to read and maintain. Simplify them so the output stays exactly the same.

When I write the empty namespace blocks, I split each item's Namespace into segments and record every prefix in the seen dictionary. Then I emit them in sorted order. Namespace is already a string, so calling ToString on it adds nothing. Likewise the query copies seen.Keys into a new List<string> and sorts by item.ToString(), which is just the string itself. I plan to split Namespace directly and run the query straight over seen.Keys, ordering by the item. The loop only reads from seen and never modifies it while iterating, so enumerating the live key collection is fine. The ordering should be identical because the same strings are compared with the same default comparer.

Nearby, the nested-types helper does Select<Type,Type>(item => item) on GetNestedTypes(). That projection is an identity, so returning the array directly as IEnumerable<Type> is equivalent. It still returns only public nested types. A test should pin down that "A.B.C" still yields the A, A.B and A.B.C blocks in the same sorted order.